The machine gun's clip and trigger do nothing when touched. Tapping the magazine should take the clip out or put it back, with the matching sound and round count. Taking it out leaves only a chambered round; putting it back refills the count. Tapping the trigger should fire one round only when a round is chambered, rounds remain and the top panel is closed. Otherwise it should just click. The tests should reach these states by tapping, as a player does. They should not set static fields, so the ammo and interstitial paths are actually exercised.

Right now `clip_script_MG` is only a static `clip` flag and `gatlingtrigger` is only a static shot counter `P`. Nothing in the game sets the clip or raises `P` from player input. The machine gun tests work around this by writing the statics directly. They set `clip_script_MG.clip = true` before dragging the handle, and set `gatlingtrigger.P = 4 * max - 1` and later `4 * max` to push the interstitial check in J25 to its edge. Those tests prove the panel and handle logic reads the flags. They prove nothing about how a player would ever reach those values.

I am giving the clip script an `OnMouseDown` that toggles the clip. Taking it out sets the count to 0, or to 1 while `gizmo_MG.OnceReloaded` holds. Putting it back gives `max_bullets` from 0 and `max_bullets + 1` from 1. The trigger gets an `OnMouseDown` that decrements the count through `bulletsNo_MG`, bumps `P` and plays `GunShot`. It does this only when chambered, with rounds left and the panel closed; otherwise it plays `Locked`. Both components now reset their static in `Start`. That is one more reason to stop writing the statics from the tests: a value set before those `Start` calls run would probably just be overwritten. The test scene builder has to add an `AudioSource` and the clip component to Magazine, and create a Trigger object with its own audio and clips, so that taps on those names hit something.

In the test class I replace every direct assignment with taps. Where a test set `clip = true`, it taps Magazine once, since the clip starts out. In the theory about a later stroke, it taps only when `clip` is true. For J25 I considered keeping the `P` assignments and only adding the scene objects. But the point of the interstitial check is "after four magazines of shots", and that is worth driving for real. So I add a small `Shoot` helper that presses the trigger a given number of times. Whenever the count is 0, it first takes the clip out and puts it back. J25 then taps Magazine, strokes the handle to chamber, shoots `4 * max - 1` times, and asserts that the last trigger sound is `GatlingShot` and `P` matches. The later `P = 4 * max` becomes one more `Shoot(host, 1)`.

One edge case matters inside `Shoot`. If a round is still chambered when the count hits 0, taking the clip out sets it back to 1, and reinserting gives `max_bullets + 1`. The helper only counts presses, so that does not skew `P`. Whether every press after a reload actually fires depends on `OnceReloaded` staying true after shots. I believe it does, but that still needs a look in `gizmo_MG`.

For the clip itself, one new test walks the cycle. Tapping in then out gives 0 with `ClipOut`. In again gives 30 with `ClipIn`, which matches the 29 the existing handle test sees after a stroke. A stroke to chamber and then out leaves 1, and in again gives 31. This pins the 0 and 1 branches of the insert rule.

For the trigger, a theory covers the three ways it should only click. The first is no stroke at all. The second is chambered with the panel open. The third is chambered and closed but with 30 shots already spent from a fresh clip. In each case one more tap must play `Locked`, leave the count unchanged, and leave `P` equal to the shots already fired. That catches any branch that spends a round or counts a shot while it clicks.